The generic NSArray<T> can't be used with LINQ or handed to code expecting an IEnumerable<T>, and it can't be indexed with brackets. Separately, calling initWithObjects on an NSSet returns the base array type instead of the set, so chained set construction (e.g. building the touches set for touch delegates) doesn't type-check. Both should work naturally.

Right now NSArray<T> exposes a public GetEnumerator returning List<T>.Enumerator, so foreach works by pattern, but the type doesn't implement IEnumerable<T>. That means LINQ, constructors taking IEnumerable<T>, and similar APIs reject it. I'll add IEnumerable<T> to the class and implement both the generic and non-generic GetEnumerator explicitly, so the existing public struct-returning GetEnumerator stays what foreach binds to and avoids boxing. I'll also add a read-only indexer over items. I'm not making it settable, since this is the immutable array type.

For NSSet, initWithObjects is inherited from NSArray and returns that type. The touch delegate interfaces take NSSet, so building one inline needs the set type back. A `new` method that calls base.initWithObjects(objects) and returns this keeps chaining typed correctly. Callers probably still need a look to confirm they resolve to the new overload. A test should check that LINQ works over NSArray<T>, that the indexer returns the right element, and that initWithObjects on an NSSet yields an NSSet with those objects.